Saving an inbound order (the V1 model with its header and child lists) today can leave a half-written order behind. The header and each child list are written one after another, so if a later write fails, the header and any earlier rows remain in the database. Downstream processing then sees an order with missing lines, dates or properties. Saving an order should be all-or-nothing: either the header and every non-null child list are stored, or nothing is. The returned header result should stay the same.

Right now Add on the inbound V1 repository calls ENT013_MSTRep.Add for the header and keeps its result. It then calls AddBulk on ENT013Rep, ENT013_RefDateRep, ENT013_MST_PROPRep and ENT013_PROPRep, one per list, and skips any list that is null. Each write is its own call with no shared unit of work, and the doc comment says as much: rows written before a failure stay stored. That is the cause of the orphaned headers and partial child sets.

I want to open one connection through DbConnectionFactory.Open(connStr) and begin a transaction on it. I pass that transaction into the header Add and every AddBulk, commit at the end, and only then return r. A caller could wrap the call in a TransactionScope instead, but the repositories already take an explicit transaction parameter elsewhere, and the ASN and sales-order repositories are getting the same treatment. Keeping the pattern the same across all three is simpler. The using blocks dispose the transaction uncommitted if any write throws, which should roll it back. The exception still reaches the caller as before.

A few edge cases. Null lists are still skipped, and an empty list still goes to AddBulk as before. The header result r is only handed back after the commit, so a caller never gets an id for a row that was rolled back. I need to make sure the Add and AddBulk overloads that take an IDbTransaction exist on the base repositories and actually run on the transaction's connection. The doc comment changes to say the writes share one transaction. A test should force a failure in one of the later AddBulk calls, for example the properties list, and then check that no header, line or ref-date rows remain. A second test should check that a fully successful save stores everything and returns the header's value.